Several web-service result classes override Equals to compare by id, but their GetHashCode still returns the default reference-based hash. Two results with the same id can therefore land in different hash buckets and fail to match in dictionaries, HashSets or Distinct. Equal objects should hash equally. One result also declares its filing method with the wrong result type.

Three result classes here override Equals, which probably compares the id field. Their GetHashCode just calls base.GetHashCode(), which is object identity, so two instances with equal ids usually get different hashes. That breaks the contract: lookups in Dictionary or HashSet, and LINQ Distinct, quietly treat equal results as different. The fix is to hash the same thing Equals compares. I return id.GetHashCode(), and 0 when id is null so a missing id does not throw. I hash only id rather than mixing in other fields, because any field Equals ignores would make equal objects hash apart again. I should confirm that each Equals really uses only id.

The same Equals-with-base-hash pattern shows up in other classes, such as the one comparing Name and Address and the one comparing FileName and Index, so those get matching hashes too. Separately, filing_method is typed as FilingMethodsResult (the plural). It should be the singular FilingMethodResult that the response actually holds, so I will check that deserialization maps it. A test should check that two instances with the same id are Equal and have the same hash, and that a null id hashes to 0 without throwing.